After being kicked (or otherwise leaving a region) back to the menu, hosting a new game and pressing Play on the world map for the region just left does not properly enter it. The stale region state blocks re-entry. Players should be able to return to that region normally.

GameZone keeps a static `id`, the channel ID of the current region. It starts at -1 and is set when a region starts generating. OnDestroy only clears `mInst` when it matches this instance. The static `id` outlives the scene, so after a kick sends the player back to the menu it still holds the old channel. Code that compares against `id` probably treats that region as already current, so choosing it again on the map and pressing Play does not enter it. Resetting `id` to -1 inside the same `mInst == this` guard ties the reset to the zone actually being torn down. A stray second instance being destroyed then cannot wipe the live value. I am also updating the doc comment to say `id` goes back to -1 once the region is left.

The admin test already kicks oneself and asserts the Menu scene. I'm extending it to host again: Create, accept world options, select map cell 1 0, and Play. It then asserts that `TNManager.channelID` equals the region just left and that the loaded level is "3. Procedural".